Several enum members used by the printer layout views have been renamed so their names say more clearly what they mean. ExportSettingsControl.EditMode.EditRecord becomes OnlyEdit. ExternalProgramWaitMode.WaitForTermination and DoNotWaitForTermination become WaitForProgramTermination and DoNotWaitForProgramTermination. Related renames also affect the print/export modes, ExecutionMode, and InjectionType. This view still refers to the old names, so it no longer builds and its behaviour cannot be checked. It needs to use the new names. The edit-mode gating and the wait-mode radio button handling must behave exactly as they do today.

This view uses the renamed members in three places. When the control is opened with editMode equal to ExportSettingsControl.EditMode.EditRecord, it collects disabled setups so the user cannot switch report mode while editing an existing batch printer record. The other two places deal with the wait mode. On load, m_ExternalProgramParameters.WaitMode is mapped onto one of the three radio buttons. When the radio buttons change, the checked choice is written back to WaitMode. The view refers to EditRecord, WaitForTermination and DoNotWaitForTermination, and those members now carry new names. The code is wrong only because the names no longer resolve. The logic itself is correct.

The fix I'm making is a one-for-one substitution: EditRecord becomes OnlyEdit, WaitForTermination becomes WaitForProgramTermination, and DoNotWaitForTermination becomes DoNotWaitForProgramTermination. I'm not adding aliases or obsolete members to the enums. The sibling export and print views are being moved to EditAndExport, EditAndPrint, CurrentInjection and CurrentSequence in the same change, so keeping the old names would leave two spellings for one value. I'm also leaving the conditions and branch order untouched. The branch between the two wait-mode checks compares against another wait mode whose name I'm not changing, and I'll leave that alone too. One thing I still need to check: if these enum values are persisted as names rather than numbers, stored settings might no longer load. That would be a problem in the serialization layer, and this view can't solve it.

I also need to search the rest of the project for any remaining uses of the old names. That includes the existing comment in the export view that still mentions EditOutput mode. A test should confirm three things. Each wait mode sets the correct radio button on load. Checking each radio button writes back the matching WaitMode. Opening the view with OnlyEdit still restricts the report-mode choice for online batches.